The importer and the operational documents refer to the same document types under several names in `TipologiaDocumento`. A sales offer appears as `OffertaVendita` or `OffertaCliente`, an issued DDT as `DDTClienti` or `DDTVendita`, and a received DDT as `DDTAcquisto`. Each document type should have one name used everywhere, so that source/destination checks cannot miss a case because one spot uses a different name.

In this file, the trailer-filling logic checks `mSource` and `mDestination` against `TipologiaDocumento.OffertaVendita` in two places. An offer imported into an `OrdineProgramma` fills `CodaDocumento` from the first row of `Tables[2]`. An offer copied to an offer casts the entity to `OffertaDiVenditaEntity` and fills `CodaOfferta` from the first row of `Tables[3]`. Elsewhere the same concept is written `OffertaCliente`. The entity class is already called `OffertaDiVendita…`, so I settle on `OffertaDiVendita` for the enum too. For DDTs I use the issued/received pair `DDTEmesso` and `DDTRicevuto`. I rename rather than keep the old members as aliases, because aliases are exactly what let the names drift apart.

Here that means switching both offer comparisons. The other files need the same treatment: the exclusion-list choice, the sign reversal for a DDT turned into a credit note, the lead/customer table switch, and the `{NrDett}` and residual-quantity logic. Any remaining use of the old members probably still needs a look across the project. A test should check two things. First, an offer-to-offer import still fills `CodaOfferta`. Second, an offer-to-`OrdineProgramma` import still fills `CodaDocumento`.